Across the TCP/IP awareness screens, every view model asks the communications dispatcher for symbol reads and writes using a different, loosely named task type. This screen uses COMMAND for its frequency write and PROCESS for its polling reads. Each call should say plainly whether it reads or writes the target, so the screens behave consistently and can be followed easily.

In this screen, the write of frequency data to the target goes through SendSymbolsToCommunications with TaskType.COMMAND, the data bytes, and the trailing true flag. The polling reads go through TaskType.PROCESS, either in the "AUX" group for the interface-name and buffer-pool-table symbols or in SymbolsGroup otherwise. The sibling screens each use other names for the same two jobs: ReadWrite, Slow, SpyTable and WriteSymbolOperation_OnlyOnce for writes, and ReadOperation, Fast, TCPIP and ContinuousSymbol for reads. None of these names says what the request does. The fix is to use Write for the write and Read for both read branches.

The group choice and the other arguments stay as they are. Only the task type changes. That keeps the move to the read/write vocabulary separate from any change in routing. The enum and the dispatcher or communications code that switches on these values probably need the matching update. Some of that code may still check the old values, and that needs a look. A test should confirm that this screen sends its frequency write as Write with the data attached, and its polling reads as Read in the same groups as before.